The generated serializer classes, including this one (MySerialize7), no longer build against the ProtoBuf library the project references. The field headers name a wire-type member the library does not provide. The Serialize and Deserialize overrides also declare an accessibility that the base TypeModel does not allow for an override from outside its assembly. Until this is fixed, none of the message writers or readers can be used. The serializers should compile against the current library and keep producing exactly the same bytes on the wire, so that existing peers still read the messages correctly.

Each writer method in MySerialize7 writes a field header with ProtoWriter.WriteFieldHeader, passing a field number, ProtoBuf.WireType.Varint and the destination writer, and then writes the value with WriteInt32 or WriteBoolean. The enum in the referenced ProtoBuf library spells that member Variant, so every one of these headers fails to compile. This is fields 1, 2, 5 and 6 here, and the same pattern appears in the sibling serializer classes. The class also overrides TypeModel's Serialize and Deserialize with protected internal. The base member lives in another assembly, so C# requires the override to be plain protected, and the compiler rejects the current declarations.

The fix follows the library as it is. Every header uses WireType.Variant, and the two overrides become protected override with the same signatures. I considered casting a numeric literal to WireType to avoid depending on the member name. That would hide intent in generated code that people already read alongside comments about the wire contract. Naming the enum member the library actually exposes is clearer. It is also probably the same wire-type value, since it is the varint encoding either way, but I still need to confirm that against the library's enum rather than assume it.

What must stay fixed is everything on the wire. Field numbers 1 through 6 must not move, because the comments say the reader depends on them. The zero checks around Role_ID, Is_Team_Leader and Admiral_Degree must stay, so default values are still omitted. Admiral_Degree must still be written last as field 6. I am only touching the header's wire-type argument and the two method modifiers. The switch bodies in Serialize and Deserialize, and their key-to-type dispatch, keep their current behaviour, including the InvalidCastException on a mismatched key.

The same compile break exists in the other serializer classes, so they need the same rename wherever a varint header is written. One of them also imports nested types through namespace-style using directives under sg. Those types live as nested members of rennotia.Player_Role and rennotia.Player_Item, so that file needs using static directives for them. I still need to check that no other generated class overrides Serialize or Deserialize with the old modifier. The key-dispatch methods like GetKeyImpl already use protected override and need no change.

A test should round-trip a few messages through this model and check the raw bytes. For varint fields the header byte should equal the field number shifted left by three, and the values should read back unchanged. A message with Role_ID, Is_Team_Leader and Admiral_Degree all at default should contain none of fields 2, 5 or 6. A non-default Admiral_Degree should come back into the right member from field 6. Comparing output against bytes captured from an existing peer would confirm that nothing on the wire has changed.